Chat and voice code identifies channels with bare integers: 0 and 10 for system messages, 1 and 11 for private, 2 and 12 for team, 3 and 13 for room, 4 and 14 for world. These numbers are repeated across the chat view's filters, its channel switching, its send path and the team voice bubble. It is hard to tell what a given comparison means, and easy to type the wrong number. I want every channel id in this code to be referred to by a readable name, with exactly the same values and behaviour as today.

Right now ChatView keeps `channelId` as an int that starts at 3, which is room. It filters `Game.getGame().ChatList` by comparing `chat._channelId` against literal pairs. In game it drops 4 and 14 from the general list. Team keeps 2 and 12, private keeps 1 and 11, and system keeps 0 and 10. When the user picks a channel, it sets `channelId` and `AudioTool.channelId` to matching text/voice pairs: 1/11, 2/12, 3/13 or 4/14. The whisper target path, the enemy-whisper guard, the cell tap handler and `send5400` all test `channelId == 1` or similar literals. VoiceBubble hardcodes 12 when it filters incoming team voice and again when it builds the 5409 request.

This is not a bug in behaviour. The problem is that the meaning lives only in comments and in my head. The text/voice pairing rule, where voice is text plus ten, is implicit. System is the odd one, because 0 is the web system channel and 10 is the in-game system channel, not a voice channel. A typo of 13 for 12 would compile and silently route messages to the wrong place.

I'll name each id as a member of a single enumeration. At each use site I'll cast it to int rather than change the types of `sProt5400._channelId`, `AudioTool.channelId` or the local `channelId` field. Retyping those fields to the enum would look cleaner. But `_channelId` comes from protocol parsing, and the id is written straight into JSON via `AddField("channelId", ...)`. Retyping would push changes into the network layer and any serializer code, which still needs a look before I'd touch it. Casting keeps the wire format and every comparison byte-for-byte identical, and it makes each literal self-describing.

I need to keep `channelId` separate from `channel`. The latter is the UI picker index, where 0 is individual, 1 team, 2 room and 3 world. Its small numbers overlap with channel ids but mean something else. Those `channel == 0` style checks stay as they are. The enum values have to match the server's numbering exactly: web system 0, private 1, team 2, room 3, world 4, system 10, and voice private, team, room and world 11 through 14. One off-by-one would change which messages appear in which tab. In the tap handler I'll list the system check as system or web system. That is the same set as before, written in the same order, so nothing changes.

Beyond ChatView, VoiceBubble needs the same treatment for both of its 12s. Other places in the project probably compare channel ids with literals too, for example wherever AudioTool or the chat list producer inspect them. Those still need a search so the naming is consistent, although leaving them would not break anything.

A test should pin each enum member to its integer value, since that is the contract with the server. It should also check that, for a fixed mixed ChatList, each tab's filter and the in-game exclusion produce the same lists as the current literal comparisons. It should confirm that the JSON built by `send5400` and the 5409 voice request still carries the same numeric `channelId`.